The equipment-merge code in the deck screen's DeckEquip_Conflate class is hard to read because almost every loop variable and local is called something generic like obj, spriteText2, atk1, def1 or int1. The same name obj stands in one method for a leaf card, a used-equip dictionary entry, a material id and the rank animation object. When someone reviews the server-result checks or the result dialog layout, it is hard to tell which thing a line acts on. I want these locals to have names that say what they hold, with no change in behaviour, so the merge flow is easier to maintain.

Today both merge paths in this class (one casts the root status to EquipStatus, the other to CharacterStatus) gather material ids by looping over leafPost.PostCharacterList with a variable named obj. After the server responds, they fill a deletes list from the DictionaryEntry values under useEquipIdsKey_, also named obj. They then check every material in materials against deletes with an int loop variable that is again obj. The first path also has a GameObject named obj, instantiated from conflateRankObj_ and plays rank animation successRank - 1. It is later parented into whichever message window gets built. The error callback passed to DeckMode.createClientError and the loop that calls returnBase(true) and collects deleteList use obj too.

None of this is a bug. Each obj is scoped to its own loop or block, so the compiler accepts it. The trouble is for a reader. In the result handler, an int obj, a DictionaryEntry obj and a GameObject obj all appear close together. The comment about keeping the client from diverging from the server sits right above a line that reads deletes.Contains(obj), which says nothing about what is being checked. Likewise spriteText2 sits next to spriteText and only hints that it is a second lookup. atk1, def1 and int1 look like numbered copies when they are really the "before → after" strings shown beside atkUp, defUp and intUp.

I'll rename by role. Loops over leafPost.PostCharacterList get leafFablic, which matches the CharacterConflateFablic type and the leafPost source. The dictionary loop gets usedEquip, since it reads useEquipIdsKey_. The material check gets materialId. The instantiated rank sprite becomes rankObj. The second SpriteText becomes messageText. The stat strings become atkChange, defChange and intChange, pairing with the existing *Up names. I could pull the duplicated material and verification code of the two paths into shared helpers, but that changes structure, and it is riskier while there is no test around the network callback. Plain renames keep the change easy to check.

The edge cases are about scope and capture. rankObj is used inside the anonymous delegates that build the message windows. Every use in the level-up branch and in the plain success branch has to be renamed, or the build breaks; I'll need to check there is no stray obj left in those closures. The name must also not clash with a local already in the enclosing scope. A later use would fail to compile, and so would an earlier declaration, since C# does not let a nested local reuse a name from its enclosing scope, so I'll grep the method for existing leafFablic, rankObj and materialId names. In the returnBase(true) loop, which walks a copied list because returnBase removes the card from PostCharacterList, only the variable name changes. The copy stays.

Nothing outside this class refers to these locals, so no other file needs to change. The comments next to the renamed code, about rank animations being zero-based and the server id check, still apply as written.

Since this is a pure rename, the test that matters is that the behaviour stays the same. Merging equipment with a server response that lists every material should delete the local cards and show the rank sprite at the same offsets as before. A response that leaves out a material should set isConflateEffect_ to false in the equip path and return without deleting anything. A client error should send all leaf cards back through returnBase(false). The level-up dialog should still show the same ATK/DEF/INT columns padded to the same widths.